Several problems in this tool come from a few small flaws. Opening a file for reading fails when another program, such as a logger or editor, still has the file open. The input prompt form is never released after it closes. Reading FRAM with a length above what a 16-bit counter can hold loops forever or breaks, and a negative length is not rejected. Files still open elsewhere should read without error. The prompt should clean up after itself. FRAM lengths outside the valid range should give the existing "Invalid Value!" message.

The three file-loading branches build a FileStream with only a path and FileMode.Open. That opens the file read-write and shares it only for reading, so the open throws if another process has the file open for writing, for example a tool still writing a log. These branches only read the bytes into a buffer and close the stream. So I'll ask for FileAccess.Read and allow FileShare.ReadWrite, which lets another writer keep its handle. I'm keeping the existing read-then-close pattern rather than moving to File.ReadAllBytes, because the buffer handling after the read probably depends on it. ShowDialog creates a form, shows it modally and returns textBox.Text without disposing it, so each prompt leaks a form. I'll read the text into a local variable first, dispose the form, then return the text.

The FRAM read is the real bug. The loop counter is a short and l is an int. If l is large enough, i += 20 overflows to a negative value and the loop never ends, or it indexes Block badly. A negative l is also accepted. Making the new byte[l] with a negative size would throw.

I'll turn the counter into an int, so the loop and the BlockCopy offsets work on full range. I'll cast to short only at the DownloadFRamBlock call, since that method takes a short address. To keep the cast valid, I'll reject l outside 0..short.MaxValue in the same check that already shows "Invalid Value!". I don't want to widen DownloadFRamBlock's parameter because I'd have to check what the device protocol allows first. A test should check that a length at short.MaxValue ends and fills the final partial block, that a negative length or one above short.MaxValue shows the message, and that a file locked for writing by another handle still loads.